When a boss rush battle ends, the game always goes to the campaign screen. A boss rush has no campaign map of its own, so that screen replaces its single-node map with a new full campaign map. After a boss rush battle, the player should return to the boss rush menu.

When the battle is over, this Update clears battleActive, unpauses, shows the interface and calls ChangeScreen(12) every time. For a boss rush that is wrong. The campaign screen expects a real campaign map, and the comment I'm adding notes that it would swap the boss rush's one-node map for a new 30-node one. The player ends up in a campaign they never started. The campaign screen's own Back already sends a boss rush to screen 30, the boss rush menu, so going there directly matches what the rest of the game already does.

I'll branch on campaignData.zoneType == "bossRush". On that branch I'll call ResetGamePartial before ChangeScreen(30), so the finished match's state doesn't carry into the menu. Other zone types keep going to screen 12 as before. One thing still needs a check: the string "bossRush" must match exactly what the boss rush setup writes into zoneType. A test should start a boss rush, end the battle, and assert that the interface type is 30 and not 12. It should also check that a normal campaign battle still returns to 12.